Several test classes capture what the game prints by swapping Console.Out by hand, each with its own try/finally and restore. The level-resources test does this inside a loop over every world and level. That repeated boilerplate is noisy and easy to get wrong. The tests should capture console output through one shared, tidy way, with behaviour unchanged.

Right now everyLevelOfEveryWorldStarts saves Console.Out once, then for each of the 3 worlds and 40 levels builds a new StringWriter and calls Console.SetOut on it. It sets the prefs and level, calls Driver.start(1) and Driver.wait(30), and checks the text. The original writer comes back only in one outer finally, after the whole loop. So the asserts run while output is still redirected, and a failing assert leaves the console captured until that finally runs. The same pattern shows up in the MenuTests, GameAreaTests and LevelEditorTests, so I'm putting one helper on TestGame. It takes an Action, redirects Console.Out, runs the action, restores the console in a finally, and returns the captured text.

For this test, only the game work for each level goes inside the helper. The two asserts come after it, so they run against the normal console: the first checks for "[Exception]" or "[Error]" and the second checks the "Level n" text. That also lets me drop the System and System.IO usings here. The loop bounds, the world/level message and the levelNumber check stay as they are. Since each level now gets its own captured string, a failure message still shows only that level's output.